The invoicing menu asks for its list screens in the "List" display mode. That covers View Invoices, Archive, recurring invoices, credit notes and their archive, delivery notes, and the default list shown when the menu opens. The navigation layer now treats "View" as the standard mode for showing a list in the data pane. So these entries are out of step with the rest of the client and with how lists are expected to open. Every list this menu opens should use the standard view mode, keeping its archive, recurring and other filters.

Right now every navigation in this invoicing menu view model goes through NavigationService.RequestNavigateData with a list view type: InvoicesListV, CreditNoteListV or DeliveryNoteListV. Each call passes DisplayMode.List, sometimes with a UriQuery for "archive" or "recurring". OnNavigatedTo also opens InvoicesListV in List mode as the default. The menu actions stay gated by secGuard.Authorized rules, and the delivery notes submenu by the EnableMultipleDelivery configuration flag. None of that is the issue.

The issue is the mode value. In the navigation service, RequestNavigateData turns the mode into a "mode" parameter with mode?.ToString(). Window is the only mode it treats specially, by showing the view in its own window. Every other mode navigates the DataRegion and opens the data pane. RequestList defaults its displayMode to DisplayMode.View, which tells me View is the convention a plain list in the data pane should carry. Passing List means the list view receives "mode=List". That is probably a value the list view models no longer treat as the normal case, or one that is on its way out. I'll check what the list view models do with the "mode" parameter before relying on that.

I could switch these calls to RequestList, whose default already gives View. But that would change the call shape in many places for no gain. RequestNavigateData with an explicit DisplayMode.View keeps each call site as it is, keeps the query objects in the same position, and reads the same as before. So I'll swap the enum value only. The same sweep has to reach the other menus that still pass List: the credit note menu's OnNavigatedTo, today's cash bills, and the stock menu's RequestNavigateData and RequestList calls. The tax table configuration passes DisplayMode.Inform for what is really a plain view, and it belongs in the sweep too. The credit note menu has a comment saying it opens the list "in List mode". It should be reworded so it doesn't mislead. I'll also search the rest of the solution for remaining DisplayMode.List uses.

For edge cases, the archiveI and recurring UriQuery parameters must still arrive alongside the new mode. With() merges "mode" into the supplied query, so the "archive" and "recurring" keys should survive. Nothing here uses Window mode, so the separate window path is not affected. The default navigation in OnNavigatedTo runs after base.OnNavigatedTo, and that order should stay as it is.

A test should pin down that each menu action asks for its list view in View mode and carries its query through unchanged. Archive should arrive with "archive", recurring with "recurring", and the default navigation with no extra query. It should also check that the data pane is opened (the "data" arrangement) rather than a window. If feasible, I'd add a check that no navigation in these menus still passes the List value.